The transverse flank-shape type goes by the opaque name `KKM`, and its members have names like `SU`, `TM`, `BU`, `GM`, `ZU`, `HM` and `UM`. That makes the profile-building and cutter code hard to read. Give the type and its parts descriptive names everywhere they are used.

The flank-shape class holds a tip circle, a chamfer line, the main involute, a transition line, the fillet, a root circle and an internal flag. Its name and member names say none of this. I am renaming the type to `Proflare`, along with members such as `TipCircle`, `MainProfile`, `FilletProfile`, `RootCircle` and `IsInternal`. In this file, `FlankCutter` builds the cutter and the `VT`/`LT` overrides return it, and they only need their declared types updated. Behaviour stays the same: the default-constructed cutter, the `JT` branch taking `Worm.FPV.MOV`, and the allowance-adjusted worm copy all remain as they are.

A direct rename is clearer than adding aliases or wrapper properties. Wrappers would leave two names for every member. The cost is that every consumer has to change in the same step. That means the abstract `VT`/`LT` on the base class, the other cutter override, the cached `LMXT` and `PT` properties, the DXF export, and the `KLU` constructor. Remaining callers should probably be found by searching the whole solution. Tests only need to confirm that the build succeeds and that existing flank-curve outputs are unchanged.